Several of our scene-building helper classes each keep their own private way of creating a named game object, optionally tagged and parented, and MenuScenes also has its own helper for an image with an empty resource. RaceScene, SceneLook and MenuScenes each carry a slightly different version of the same thing, so a fix or a tweak to how test scenes are built has to be repeated and can drift between copies. I want one shared way to create these objects and images, used by all the scene builders, with identical behaviour to today.

In MenuScenes, almost everything goes through a private static Add(name, tag, parent). It creates a GameObject with the given name, sets the tag only when the tag is non-null, and sets the transform's parent only when a parent is given. A private Image helper builds on Add, attaches a UI_Image and sets Resource to an empty string. The comment on it explains that Unity leaves an unset Resource as an empty name, not null. Label also builds on Add. RaceScene has its own Tagged and Make helpers for the same job, and SceneLook has a Child(parent, name) helper. That makes three or four spellings of one idea, and Image's empty-Resource rule lives only in MenuScenes even though RaceScene builds images for the target flags too.

My plan is to put one Make(name, tag, parent) and one Image(name, parent) on the shared Scenes class, which already hosts AddManagers and the GameCenter store setup. Then every builder calls those. I'm keeping Add's exact argument order and null handling, so the MenuScenes call sites only change their method name and each object comes out with the same name, tag and parent as now. Image keeps setting Resource to empty before returning. That matters because UI_Image reloads when Resource changes, and the shared comment should say so.

An obvious alternative is to make MenuScenes' Add and Image internal and let the other builders call MenuScenes.Add. But that ties race and look scenes to the menu class for a plain utility. Scenes is the neutral place. I could also keep thin private wrappers in each file, but that just keeps the duplication in a different shape, so I'll delete them. Label stays private in MenuScenes, since it is menu-specific enough for now, and it will call Scenes.Make.

There are edge cases in the argument mapping for the other files. RaceScene's Tagged(name, tag) becomes Make(name, tag, null). Its Make(name, parent) becomes Make(name, null, parent), and I must not swap the order there. SceneLook's Child(parent, name) reverses its arguments, so each call becomes Make(label, null, row). SceneLook's PLY_BG image currently gets a bare AddComponent<UI_Image> without the empty Resource. I'll keep it that way rather than route it through Image, so the change in behaviour stays at zero. Button in MenuScenes splits a slash path and looks up the parent by transform.Find before creating the child. That logic stays, and only the final creation call changes.

Other things to update: every call site in MenuScenes (Results, Shop, the crash menu, Cars, Row, Popup, LevelMap, Boot, Idle, Button and Label), then deleting Add and Image from MenuScenes. RaceScene's helpers also go once nothing references them, though I still need to check the rest of that file for remaining callers. The image calls in Shop, Cars and Row, such as ICON_Wait, Icon_Coin, IMG_ON/IMG_OFF, Image_Paint, ICON_Lock and Image_Selected, should switch to Scenes.Image.

For tests, the existing scene-driven tests should pass unchanged, since the objects built are the same. A small direct test of Scenes.Make should pin down three things: a null tag leaves the object untagged, a given tag is applied, and a null parent leaves the object at the root while a given parent sets it as the transform parent. Scenes.Image should return a UI_Image whose Resource is empty rather than null, under the named object and parent given.